The hydrodynamic calculation in ScientificEngine currently aborts when the cylinder aspect ratio P is not greater than 1 or the ellipsoid ratio Q is not positive. The caller then gets no result at all, even though the sphere radius and the other model do not depend on that ratio. A user who only wants the sphere, or only one of the shape models, loses everything because of one unusable ratio setting. The fix should still return the sphere result and whichever shape model is valid. A model whose ratio is out of range should simply be reported as undefined rather than failing the whole calculation.

Right now the method computes the friction and the sphere radius first. It then throws an ArgumentException ("P del cilindro debe ser mayor que 1." or "Q del elipsoide debe ser positivo.") when P is non-finite or not above 1, or when Q is non-finite or not above 0. The sphere radius has already been computed and is valid by then, but one bad ratio aborts the whole result. The two shape models are independent of each other, and the sphere does not depend on either, so failing one should not fail the rest.

My plan is to start cylinder, cylinderB, ellipsoid and ellipsoidA at double.NaN. Each pair only gets computed inside a guard that uses the same validity conditions as before: P finite and above 1, Q finite and above 0. NaN is the natural "undefined" value for a double field in HydrodynamicResult, and it carries through arithmetic without extra flags. I'm not adding nullable fields or a status string, because that would change the result type and every consumer. The formulas stay exactly as they are, including the q == 1 branch, the q < 1 log form and the q > 1 atan form. I'll add a comment explaining that each model keeps the volume of its equivalent sphere and is NaN when its aspect ratio is out of range. Everything from the solvent radius onward is unchanged.

Some consumers probably need a look, such as display or export code that formats these values, to confirm NaN renders sensibly. Any caller or test that expects an ArgumentException for a bad P or Q will also need updating. Tests should pin several cases. P of exactly 1 should give NaN for both cylinder values while the sphere and ellipsoid stay finite. Q of 0 or a negative value should give NaN ellipsoid values and leave the cylinder intact. NaN or infinite inputs should behave the same way. With valid inputs, the results should match the previous values exactly, including at Q == 1, where the ellipsoid should equal the sphere.